Failed ffmpeg runs are often reported as if they worked. A compression that ends with an error but leaves a partial file still opens the result dialog. A failed conversion for playback can leave the loader showing, the slider locked and the app stuck in "compressing". When the source bitrate cannot be read, ffmpeg gets a bitrate argument that makes no sense. A bad duration string or a file name containing braces can throw instead of being handled. Users should see an honest failure message, get a usable UI back, and get output files named correctly.

Right now the compression completion handler only rules out an exit code of -1. Any other exit code counts as success as long as the output file exists and is not empty. ffmpeg often writes a partial file before it fails, so a run that ended with a nonzero code still gets the EndCompressionWindow. The play-conversion handler has the same gap and a worse one. It branches on `_exitCode != -1`, so a real failure tries to open the player. Also, the lines that hide the Loader, re-enable the CompressionSlider and clear `C.IsCompressing` sit inside that branch. On -1 the UI is never reset. It also ignores `e.Error` entirely.

My fix is to require `_exitCode == 0` for success. In the compression handler I keep the outer `_exitCode != -1` check, because -1 is what a killed, cancelled ffmpeg gives, and a cancel should only be logged, not reported as an error. Inside that check, anything that is not a zero exit with a non-empty file goes to the CompressionUnsuccessfull message. That makes the old `else if` on file existence redundant, so it becomes a plain else. In the play handler I move the three UI-reset statements to the top so they run on every path. Success there means `e.Error == null && _exitCode == 0`. Every other case logs the exit code and the worker error and then shows ConversionFailed. A cancel is not special here: a conversion for playback that did not finish cannot be played anyway.

In the bitrate setup, the catch block that runs when reduction throws wraps vBitRate and aBitRate in "-b:v …k" and "-b:a …k" no matter what they hold. If the metadata value is empty or not a number, ffmpeg gets something like "k" as a bitrate and fails. I only pass a value on, unreduced, when `double.TryParse` accepts it. Otherwise I leave a single space, so ffmpeg picks its own bitrate. This keeps the catch's intent, which is to fall back to the original value, and drops only the case that could never work.

The duration parsing has a catch for FormatException that simply calls `Convert.ToInt32` on the same strings again, so it throws the same exception from inside the handler. I switch it to `int.TryParse`, so a part that is not a number counts as 0. The total is then merely smaller, and the log line about the bad strings still runs. In SetTargetPath, the interpolated strings are passed to `string.Format` for no reason. A file name containing `{` or `}` then becomes a broken format string. Using the interpolated string directly fixes that without changing any normal name.

The other compressor class probably has the same completion logic and bitrate catch, and the `_exitCode` field comment there describes the old -1-only rule. Both need the same treatment so the two paths agree. Its catch block may hold an already-reduced value, which I would need to check before overwriting it.

Tests should pin down the following. An exit code of 1 with a non-empty output file shows the failure message, not the dialog. An exit code of -1 in compression shows no message. In the play path, exit -1 and a worker error both reset the Loader, slider and `IsCompressing`, and both show ConversionFailed. A non-numeric bitrate in the fallback produces no "-b:v" or "-b:a" argument, while a numeric one is passed as "<n>k". A duration like "aa:01:02" gives 62 seconds without throwing. A source name with braces produces the expected "_<degree>" and "_dup" names.